The test classes that drive the hell gate each carry their own copy of a helper that finds the hell-gate controller by its panel name. The copies have different names and shapes (a property in some classes, a method in others), so every class repeats the same lookup. Tests should reach the controller through the game run they already hold, the same way in every class. Separately, nothing checks what happens when a pit penalty costs more favor than the player has. The player's favor should then end at 0, and a test should pin that down.

Right now PitTests has a static `hg` property, StarchTests has `hellGate`, ShopTests has `hg()` and SaveTests has `hellGate()`. All four do the same thing: `GameObject.Find("Panel_HellFieldProtoV3").GetComponent<HellGateV3ProtoController>()` on every access. The tests use the result to set the level or stage, start a day, place a station, and read the game state or the pause flag. The panel name is therefore written out in several files. If it is ever renamed, every copy breaks separately, and a reader has to learn two names for one thing.

Every one of these tests already works inside a `GameRun`, from `GameRun.toFirstDay()` or a helper built on it. The controller belongs to that run's scene, so the natural place for the lookup is the run, exposed as `run.hellGate`. I could also pull the static helpers into one shared utility class, but that keeps the controller separate from the run it belongs to. Putting it on the run also makes call sites like `aRun.hellGate.startNewDay()` in `startDay` and `aRun.hellGate.pantheonRootScript` in the SaveTests snapshot read naturally, because those helpers already take the run as a parameter.

One point needs care. SaveTests loads a save partway through a run and then asserts `isPaused()`. If loading rebuilds the scene objects, a reference cached when the run starts could go stale. The safer shape is probably for the run's property to keep doing a fresh lookup each time, as the old helpers did. I'll check how loading treats the panel before deciding whether caching is acceptable. Once the run has the property, the edits in the test files are mechanical. Each private accessor goes, and every call switches to the run's field. In PitTests that covers `toLevel`, `startDay`, the game-state asserts, `placeStationInSlot` and `isPaused`. The other test classes get the same treatment.

While I'm in the pit test for rewards and penalties, I want to cover the case where a penalty is larger than the favor held. The existing part of that test already shows that a sinner Heaven rejects ("9101") costs 18 favor through `Tool_2`, and that the penalty popup appears. To test the overdraw, I set favor to 10 and close the penalty popup with its continue button. Then I show "9101" again, apply `Tool_2` once more, and assert that `getFavor()` is exactly 0. A penalty of 18 against 10 held should floor at zero rather than go below it.

The edge to watch is the order of steps. The first penalty popup has to be dismissed before the next sort, or the click on the tool may be ignored while the popup is up. The second use of `Tool_2` is followed by a wait so the favor change has settled before the assert. I also need to confirm in the game code that favor is actually floored on a penalty. If it isn't, this test will expose that, and the subtraction has to be clamped where the penalty is applied.

In StarchTests, the game-over check after a lost showdown currently only asserts that `Panel_GameOver` exists. It is worth tightening it to check that the panel's load button shows "Load Autosave", so the test proves the panel is populated and not just present. Apart from that, the test should show that every class gets its controller from the run and that the existing assertions still pass unchanged.